The experience-bar refresh in FightingManager carries a redundant `.transform` hop when reaching the label under the slider. The same pattern is repeated across many partial files. It should be tidied so the lookup reads cleanly and consistently, with no change to what the player sees.

Right now the exp label is found by taking `playertext.transform.GetChild(3)`, calling `.transform` on the result, then `GetChild(4)`. `GetChild` already returns a Transform, and a Transform's `.transform` is itself. So the extra hop does nothing except add noise and one more property access. The same thing shows up for the player panel's HP slider, HP text and rage slider, where `GetChild(n).transform.GetComponent` can become `GetChild(n).GetComponent`. I'm simply dropping the redundant accessor. I'm not caching the child Transforms in fields, because that would touch scene wiring and is a bigger change than a cleanup.

The behaviour has to stay the same. The label still reads "exp/levelUpExp", and the slider's `(float)playerData.exp / levelUpExp` stays as is. That means a `levelUpExp` of 0 still yields Infinity or NaN. The edit must be applied to every copy across the partial classes, both `playertext` and `playertextJy`. A quick play-mode check that the label and bar still update after gaining exp is enough.